The favorite-profile sync method names its locals with single letters, `a` and `f`, and elsewhere the profile UI uses names like `sync0`, `self0`, `title0` and `fake`. These are hard to read. The variables should get descriptive names, and nothing the code does should change.

The method reads `FavoriteAscent` and `FavoriteFormat` from the `PlayerProfileBridge` into `a` and `f`. It returns early when `a <= -900 && f < 0`. It also returns when the cached `MyProfile` already matches both values. Otherwise it takes `FavoriteMap`, falling back to the cached map when that is negative, and calls `PushFavoriteProfile(map, a, f)`. The single letters make the sentinel check and the comparison against the cache hard to follow. I am renaming them to `favoriteAscent` and `favoriteFormat`, which mirror the property names. That beats something shorter like `ascent`, because the reader sees directly which property each local holds.

The logic has to stay exactly as it is. The -900 threshold, the `< 0` check, the compound `&&`, and the argument order to `PushFavoriteProfile` all remain, and so does the map fallback. The UI code gets the same cleanup: `sync0` becomes `sync`, `self0` becomes `coordinator`, `title0` becomes `title`, and `fake` becomes `preview`. A renamed local must not shadow a field or a name in an enclosing scope. That is worth checking for `title` and `sync`. Existing behaviour tests should pass unchanged.